Two helpers in the shared utility class misbehave. The once-a-day check can treat two different dates as the same day, so a daily event may be skipped when it should fire. Searching transforms by name can return the root object twice when the root's own name matches. Each date should count separately, and each match should be returned once.

FirstLaunchOfTheDay builds its day key as Year + Month + Day. That is a plain sum, so different dates collide: the 1st of March and the 2nd of February in the same year both add up to the same number. When the stored LastLaunchDate happens to equal today's sum from a different date, the method returns false. I'll encode the date as year times 10000 plus month times 100 plus day. That gives a yyyymmdd value that is unique per date and still fits in an int. A stored value from the old formula will almost certainly differ from the new one, so at worst one extra "first launch" fires right after the update. The code that writes LastLaunchDate probably uses the same formula and still needs a look so both sides agree.

In FindTransformsContaining, the root is checked explicitly and then checked again inside the loop, because GetComponentsInChildren also returns trans itself. I'll skip trans in the loop rather than drop the explicit check, so the root stays first in the result. Tests should confirm that a matching root appears exactly once, and that two dates whose old sums match now produce different keys.